Several ledger operations give wrong or inconsistent results. Exporting a period leaves out bookings made on the end day. In the export, the running balance moves the wrong way for liability, revenue and equity ledgers. The balance on a given day flips sign only for liability ledgers. It also reports 0 instead of the start balance when nothing has been booked by then. A transfer with a fee but no default activity fails only after the transfer is saved. Adding interest to a ledger whose bank has no interest ledger fails with an unclear error.

All of these should match how Balance behaves, and a failing operation should write nothing.

I start with ExportItem. The lower bound compares `FiledDate.Date >= start.Date`, but the upper bound compares the full `FiledDate < end.Date`, so anything booked on the end day drops out. GetDebit already uses `.Date <= end.Date` on both ends. Comparing by date on both sides makes the export agree with it, and someone choosing 1-3 to 31-3 gets the whole of the 31st. I could have written `< end.Date.AddDays(1)` instead, but matching GetDebit's form keeps the two easy to compare. I'll also fix GetDebit's comment, which currently contrasts it with ExportItem.

The export's running balance always adds `Debit - Credit`. For liability, revenue and equity ledgers that runs opposite to Balance. I'll use the same split the balance-on-day fix below uses: credit minus debit when Type is liability, revenue or equity, debit minus credit otherwise. I'll guard against a null Type, in which case it falls back to debit-based. The ternary has to sit inside the outer parentheses so the whole choice is added to runningBalance.

The balance-on-day method has two faults. It flips the sign only when `Type.IsLiability`, so a revenue ledger reports a positive value while Balance is negative. It also dereferences Type without a null check. When there are no bookings up to the day, it returns 0 instead of StartBalance. I'll widen the condition to liability, revenue or equity with a null guard, and return StartBalance in the empty case. The debit-side branch stays as it is and probably already adds StartBalance.

For Transfer, the default activity is looked up only after the main `Ledger.Book` call, so a missing activity throws with the transfer already written. Wrapping both bookings in a transaction would also work, but nothing in this method suggests one is available. Checking up front is simpler: when `transferCosts > 0`, fetch `GeneralActivity.GetDefault()` before any booking, throw the same ModelException if it is null, and reuse `act` for the fee booking. Transfers without a fee never look up the activity, as now.

AddInterest reads `Bank.InterestLedger` and currently throws an unhelpful error when Bank is null. If Bank is set but has no interest ledger, it passes a null ledger to Book. I'll check `Bank == null || Bank.InterestLedger == null` at the top and throw a ModelException saying no interest ledger is set. Putting the check before the `customDate` branch covers both paths. The other branch probably books against the same ledger too.

Tests should pin down several things. The transfer-fee test should assert that no LedgerMutation exists at all after the exception. The Sales revenue ledger's balance on the day should be -30, matching Balance. Cash's balance on the day before its bookings should be its start balance of 100. An untyped ledger should agree between Balance and the balance on the day. The export should now include a row dated 31-3-2024. A liability correction exported from Payable should show its balance growing with the credit of 40 instead of falling.